The step names that FieldKeeping.Next hands back to a field are confusing. "Carry" does not say that the field keeps its Farm. "Release" and "ReleaseFull" do not say why the assignment is dropped. The names should say what happens so the field logic reads plainly, with no change in behaviour.

Right now the field's update calls FieldKeeping.Next with six inputs: whether it has a farm id, farmLoaded, groundLoaded, farmGone, overCapacity and ByHand. It then switches on the FieldFarmStep it gets back. On Carry or Wait it returns and keeps its assignment. On Release or ReleaseFull it logs, clears vc_field_farm and drops the by-hand mark if set, then goes on to choose a farm. "Carry" says nothing about keeping the assignment. "ReleaseFull" reads like the farm is full, but the step it stands for is probably the over-capacity case. So I am renaming the steps to Keep, FarmGone and Leave, and updating the comment to match. I am not adding more states or reworking the switch.

The enum and FieldKeeping.Next are defined elsewhere. Their declarations, and any tests naming the old members, have to change together with this switch. The behaviour must stay exactly the same. That includes the log text, which still says "full" or "gone" based on farmLoaded. A test should check that every combination of the six inputs gives the same step, under its new name, as it did before.